Several test classes repeat the same setup: start the program, switch to human vs human, start a new game and play a few moves, then wait until the game tree has them. Only the play tests have a helper for it. Other test classes copy the steps inline. The tests should share one setup so it stays consistent and short.

Today the play tests have a private newGame helper. It starts the program, clicks mnuGameMode1, sends "newgame", sends "move" for each given move string, and waits until plGameTree.listCount is one more than the number of moves and currentGameTreeNode equals that number. The engine-link tests and the file tests write out similar steps inline. Those copies wait only on listCount = 2, so they do not check the current node. That looser wait is the inconsistency I want to remove.

I'll move the helper into the shared test module, ProgramFixture, as a public humanGame taking a ParamArray of moves, with the same body. Then I can delete the private one and have the callers in the play tests, the engine-link tests and the file tests' oneMove use it. oneMove still switches to mnuGameMode0 afterwards, so its summary needs rewording. With no moves, the helper waits for a single-node tree at node 0, which the tests that play no moves rely on. No new test is needed: the existing tests should pass unchanged.